The "extract method to type" refactoring offers no target for a local variable whose type is declared in another file, or whose declaration comes back in a lightweight form. It should offer that variable's type as a target whenever the type is a real class or struct declaration in the solution.

Today the provider takes the variable's MemberTypeReference and casts the result of GetDeclaration directly to TypeDeclaration. GetDeclaration returns an IElement, and that element is not necessarily a full language element. It can be a lighter representation. In that case the cast yields null and the method returns early, so no ExtractMethodToTypeTargetElement is added even though the type exists. The variable itself is already handled this way: it goes through ToLanguageElement() before the cast to BaseVariable.

I want to treat the type the same way. I keep the IElement, leave the type null if it is null, and otherwise call ToLanguageElement() and cast that to TypeDeclaration. The existing null check and the guard against methodType's FullName then work as before. A test should declare a type in a separate file, with a local variable of that type, and assert that the target is offered. It should also assert that a variable of the method's own type is still excluded.